The timer breaks when its length is a whole number of minutes. A countdown started at 1:00 goes wrong on its first second instead of showing 0:59. A count-up with a 1:00 target never finishes, because it passes the target without detecting it. Both should show every second and finish exactly once, as 1:30 already does.

In countdown, the tick method decrements `_amountSeconds` first. Only after the check and the tick callback does it borrow a minute, when seconds reach 0, by setting seconds to 60. A start such as 1:00 therefore has nothing to borrow on the first tick, and seconds go to -1. A half-minute start works only because the borrow happens on the same tick that reaches :00. In count-up, the increment comes first, then the target comparison, and the roll from 60 to the next minute happens only in the else branch. A target of 1:00 is checked while the state is 0:60, so it never matches and the timer runs on.

The fix is to move each normalisation ahead of the target check. In countdown I borrow when seconds are 0 before decrementing, so 2:00 becomes 1:59 and a display of :00 remains valid until the next tick. In count-up I roll 60 into the next minute straight after the increment. The stale comment about the count-up check order needs updating. The test should cover 1.5-minute and 1-minute countdowns and a 1-minute count-up. For each, it should assert the starting clock, one tick per second to the end, exactly one completion, and the OFF state afterwards.